The Vertex Edges component declares its "Direct Edges" and "Indirect Edges" outputs with List access. The other mesh topology and query components are moving their index collections to Twig access. These two outputs should use Twig access too, so their data is structured the same way when wired to downstream components.

Right now VertexEdges registers both integer outputs, "Direct Edges" (Ed) and "Indirect Edges" (Ei), with Grasshopper2.Parameters.Access.List. The sibling components, VertexFacets, VertexNeighbours, VertexRoommates, EdgeFacets and EdgeVertices, are all switching their multi-valued index outputs to Access.Twig. Leaving this component on List would make it the odd one out. Each output holds a variable-length set of indices per input vertex, which is what Twig access is meant to describe.

The fix is only to swap the access argument on the two AddInteger calls. Names, nicknames and descriptions stay as they are. Process probably needs a look to confirm that whatever it writes to these outputs is accepted under Twig access. A test should check that both outputs report Twig access, and that a vertex with no direct or no indirect edges still produces an empty twig rather than failing.